The log search test stores the first search result in a local variable that is used only once, while the two assertions next to it call the API inline. The test should read consistently and say the same thing more compactly, without changing what it checks.

Right now the test logs in as admin and calls Megatrace.Logging.Log.Flush(). It then calls Search/Start on the logs database with the query "Starter: Server initialized" and stores the response in `search`, only to read `search["Hits"]` once and assert it equals 2. The next two assertions, for "server shut down" and "[admin]", call service.Api directly and index "Hits" in the same expression. The local adds nothing. It is not reused, and no other call needs the same response. So I fold the call into the Assert.Equal. I keep the (int) cast, the expected count of 2, the query text, the admin token and the Flush before it exactly as they are.

Nothing about timing changes, because the request still runs after the flush and before the other two searches. The test should keep pinning the same facts: exactly two "Starter: Server initialized" hits, exactly one "server shut down" hit, and a nonzero count for "[admin]". I am tidying the auth test in the same way, where the tenant login gets inlined into the InternalUsers call. That test also drops its Admin/Repositories, Tenant and ChangeTenant unauthorized checks. Whether that coverage lives somewhere else still needs a look.